The main-menu base form cannot load on Mono. Its public fields are typed with WPF start-page controls and the WinForms ElementHost, and WPF is absent there. The form should load on Mono, and the WPF main menus should keep working unchanged.

Right now the form declares ucWpf1 (ucStartup), ucWpf (ucStartup2) and elementHost1 (ElementHost) as public fields with those types. Every main menu derives from this form. When the runtime loads the class, it has to resolve the types of its fields, and on Mono the WPF and WindowsFormsIntegration types cannot be resolved. So the form fails before any WPF code path runs. Property bodies are different: they are only resolved when the property is actually called.

I'll keep the three public names so the WPF main menus compile unchanged. They become properties that cast to and from private object fields. Only callers that touch them will pull in WPF. Making them object everywhere would force edits in every WPF caller, so I'm not doing that. A cast of null stays null, so the ucWpf = null default still holds. Other members that mention these types still need checking, and so do any designer code and event wiring. A test should load a non-WPF derived form on Mono.